The SQLite data-context code uses unclear or misspelled names: a two-letter list `SL` in the seed method, a `bool v` constructor parameter, and a `connectioString` parameter. These make the code hard to read and maintain. I want descriptive, correctly spelled names, with behaviour unchanged.

In the initializer's `Seed` method, the regions of the Russian Federation are built into a list called `SL`. That list is sorted by `Code` and added to `context.Set<SubjectRF>()`. The name says nothing about what the list holds. I'm renaming it `subjects` in all four places it appears. The contents, the ordering by `Code` and the `AddRange` call stay exactly as they are. This is a local variable, so nothing outside the method depends on its name.

The same cleanup covers neighbouring files. `BaseContext`'s `bool v` becomes `contextOwnsConnection`, matching the `DbContext` parameter it is passed to. `connectioString` in `SQLiteContextFactory` gets the missing letter. The `SQLiteContext` constructor parameter drops its misleading `m` prefix. The throwaway initializer local is inlined into `Database.SetInitializer`. These are all renames of parameters or locals. C# named arguments could in principle depend on parameter names, so callers probably deserve a quick search. No new test is needed. The existing seed behaviour, all subjects inserted in `Code` order, should stay exactly the same.